When a house's collect workbook exists but is zero bytes long, saving a collect fails. The workbook cannot be opened, so nothing is written. An empty file should count as missing. The collected tables should be written into it as a fresh workbook, and the save should report OK.

LoadDataFromExcel starts CollectResult.DataForSaving as an empty DataSet. When the target file exists, it opens it with SLDocument and reads each sheet, with row 1 as the column names. A zero-byte file passes File.Exists, but it is not a valid workbook. Opening it probably throws or gives nothing usable, so the save fails when it should just start fresh. The fix is to treat an empty file like a missing one: require FileLen > 0 along with File.Exists. Then DataForSaving stays empty and only the collected tables get written. Catching the failure inside the existing Try would also hide real corruption, so I would rather not rely on that. I'll update the summary comment to mention the empty case too.

A test should write a zero-byte workbook and save a Daily history table. It should check that the status is "OK" and that the Daily sheet holds the header row plus one data row. Whatever else follows the load in the save path still needs a look, to confirm it overwrites the empty file cleanly.